The league VS screen decides whether to show the CPU marker for an opponent with its own season-10 CPU check. The new match record screen decides whether a player can get a friend request with a different one. They should agree, so that any opponent the game treats as a CPU also shows the CPU marker.

Right now LeagueMatchingVSPlayer turns on cpuTexture when ed.isCpuPlayer(playerID, true) is true or ed.IsS10CPU(playerID) is true. The new match record row rules out CPU opponents for friend requests with ed.isCpuPlayer(playerId, true) or ed.isS10CPUPlayer(playerId). If the VS screen keeps IsS10CPU while the record screen uses isS10CPUPlayer, the two screens can disagree about the same season-10 CPU. Then the VS screen might hide the marker for a player the record screen refuses to befriend, or the other way round. I'll switch the VS screen to isS10CPUPlayer so both screens share one check. I'm leaving the isCpuPlayer call and its true argument as they are.

I still need to look at how IsS10CPU and isS10CPUPlayer differ. I also need to check whether any other callers of IsS10CPU should move over, or whether that method can go away. A test should pin down that a season-10 CPU id lights cpuTexture. It should also check that a real player id leaves the marker off, and that the friend-request rule gives the matching answer for the same ids.